In EffectScale's scale-setting method, the loops over the particle system and particle emitter lists use the loop variables `current` and `current2`. These names say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names without changing behaviour.

The method sets `transform.localScale` from `newVectorScale` and then walks two lists. For each entry in `particleSystemList` it sets `startSize` and `startSpeed` to the stored start values times `scale`. For each entry in `particleEmitterList` it sets `maxSize` from the stored `startSize` times `scale` and then calls `Emit()` once. The logic is fine. The problem is only that the loop variables are called `current` and `current2`, which hide whether an entry is system info or emitter info. The numeric suffix in particular suggests a second variable of the same kind, which it is not.

I'm renaming them `systemInfo` and `emitterInfo` to match the `ParticleSystemInfo` and `ParticleEmitterInfo` types. I'm leaving the arithmetic, the null checks and the existing comments alone. I considered also switching to `var`, but that adds churn without making the type any clearer. Both variables are local to their foreach loops, so nothing else in this file depends on the names. Other files are being touched as part of the same change; they probably don't refer to these loop locals, though I'll still check them. Behaviour doesn't change, so no new test is needed. Any existing scaling tests should still pass as they do now.